The request grid's bold-row styling still calls CodeAndDescriptionAttribute through its old GALRIRIX.GARTARO.Common.CS.DataMap path. The attribute is now reached as GALRIRIX.Common.DataMap, which the new code already uses. The grid should resolve it there too, so it keeps compiling and Processing rows stay bold.

RequestGridControl styles each data row in the grid. It reads the row's "status" cell as a string and maps it to a StatusRequest value through CodeAndDescriptionAttribute.GetValueByCode. If the value is Processing, every cell gets a bold font built from the grid's font. The comment right above the lookup notes that every row must carry a non-null status. The call uses a fully qualified name under GALRIRIX.GARTARO.Common.CS.DataMap. New code in other files, such as the bidding item extensions, imports GALRIRIX.Common.DataMap and calls CodeAndDescriptionAttribute from there, so the attribute is probably reachable under that namespace now.

The smallest fix is to change only the namespace qualifier and leave everything else as it is: GetValueByCode, the StatusRequest type, the status cell read and the bold font. I keep the full qualification rather than adding an Imports line, which matches how the file already writes it and avoids possible name clashes. Other callers of the old path still need a look. A test should check that a Processing row turns bold and other statuses do not.